When a user sets BufLenInSamples on a continuous AI task, the driver ignores it. The buffer gets resized to twenty seconds of data at the sample rate. The buffer length the user chooses should hold through start, so a slow reader overflows a small buffer as expected.

Today the SampleRate setter and the continuous start path both assign _bufLenInSamples from the rate times 20. Whatever the user put in BufLenInSamples is overwritten, either when the rate changes or when the task starts. With a user value of 1000 at 1000 Hz, the real buffer is still about 20000 samples, so it never overflows in a short run. The fix I'm going with is to guard both assignments with _bufferLenSetByUser, so the default applies only when the user hasn't chosen a length. The other option is to reapply the user value after the default, but that keeps two writers to the field, and it's easy to miss one of the paths. The BufLenInSamples setter probably has to set that flag, and that still needs a look.

The test is a continuous task at 1000 Hz with the buffer set to 1000. It sleeps 1.5 s without reading, then checks that ReadData throws BufferOverflow, and it stops the task in a finally block. That pins down that the user's length survives Start.